The MAC measurement sources do not compile cleanly. Many files import namespaces that do not resolve or are never used, such as the Bebop, dot11, LTETDD and MacUtility ones. Some also reference types that are missing or ambiguous, like AverageType. The project needs to build with only the dependencies it actually uses.

This file imports about a dozen namespaces it probably never touches: Agilent.SA.GPSA.dot11, MAC.DinEn, FreqCal, Noise, Response, MAC.dot11, Analysis, RFPresel, TD, LTETDD, MacUtility and Keysight_Bebop.NET. Some of them likely no longer resolve, which stops the build. Even the ones that do resolve add noise and can cause name clashes. I'm keeping the imports that the code needs, such as GPSA, GPSA.Sem, AverageEnums, PhysicsEnums, Physics, Types and the NativeMemory arrays.

I prefer deleting the dead imports over adding stub namespaces, because stubs would keep phantom dependencies alive. The same cleanup runs across sibling files. Where AverageType or TriggerSource becomes ambiguous, those files get an alias or a fully qualified name. Small shared types, such as the TD-SCDMA slot enum and the Bebop handler mode enums, need real definitions so that callers still compile. After removing each import I need to check that nothing in the file still depends on it. The test here is simply that the project compiles and the existing measurement tests still pass.